In WebDataGrid1_InitializeRow, the local variables that hold the column indexes are named col2 and col1. col2 actually holds the index of "Column22" and col1 holds the index of "Column2", so the names invite mistakes. They should be renamed to match the columns they refer to, with no change in behavior.

The handler looks up two column indexes from WebDataGrid1.Columns and stores them in col2 and col1. col2 holds the index of "Column22" and col1 holds the index of "Column2". The handler then finds the lnkColumn22 hyperlink in the Column22 cell, sets its text to "link", and builds its NavigateUrl from the text of the Column2 cell. The names are misleading: col1 refers to Column2 and col2 refers to Column22. Someone editing this code could easily swap them and read the URL suffix from the wrong cell.

I'll rename the variables to column22Index and column2Index so each name states which column it indexes. I'm only renaming locals. The lookup keys, the FindControl call, the link text and the URL building all stay the same. I'm keeping the duplicated FindControl call as it is to keep the change minimal. The variables are local to this method, so nothing else needs updating, and behavior is unchanged. A test would only need to confirm that each row's link still gets the text "link" and a URL ending with that row's Column2 text.